The upgrade steps reach the run-once markers through a namespace import of DbUpgradeController.VersionUpgrade and use mixed-case member names that no longer match the central RunOnceScripts definition. The AllocateLink conversion step needs to use the marker as it is defined now, so the upgrade project builds and the step stays run-once.

Right now the step checks ScriptHasBeenExecuted(RunOnceScripts.AllocateLinkConversion) and returns early if the flag is already recorded. Otherwise it recompiles AX_PKG, runs the conversion, and sets the flag with ScriptExecutedSuccessfully on the same member. The name RunOnceScripts is resolved through a using DbUpgradeController.VersionUpgrade directive, which treats VersionUpgrade as a namespace. If RunOnceScripts is a nested type inside a VersionUpgrade class, that directive is probably the cause of the build failure, and the member names no longer match either. The other upgrade files are switching to using static and upper-case names such as DELETE_INIDEF979 and INITIALIZE_TRUSTED_BSN, so this file should do the same.

I switch the directive to using static and rename both references to RUN_ALLOCATELINK_CONVERSION. The guard and the marker have to use the same name, or the step will either repeat or never be recorded. What I still need to check is whether the stored marker value behind the new name equals the old one. If it does not, databases that already ran the conversion would run it again. A test should confirm that a database which already has this flag skips the step.